The dialog stack code uses the misspelled word "Prvot" in its comments and local variable names where it means "Pop". This makes the code harder to read and search. The naming should say plainly that the top dialog is popped off the stack and destroyed.

Both the back-button path (guarded by IsActiveDialog(setter)) and DestroyAllDialog pop from dialogStack. They store the result in locals named prvotSetter and prvot, and the Japanese comment above each says the item is taken from the stack with "Prvot". The word is unclear, and the operation is simply Stack.Pop. I am renaming the locals to poppedSetter and popped and changing the comments to say Pop. This keeps each name tied to what the code does and is less disruptive than restructuring the loops. Behaviour does not change: the same item is popped and DestroyDialog is called on it, and the empty-stack handling and the Clear call stay as they are.

Since this change covers only this file, I should search the project for "Prvot" and "prvot" and fix any remaining uses the same way. No new test is needed beyond confirming that existing dialog tests still pass.